Generating commission reports fails on current MySQL servers. When a commission is summarised or itemised, the item-listing queries stop with an "unknown column" error on the join against the per-product commission minimum, so no detail rows are produced and the report is empty or broken. The commission items and per-session report should build correctly again. Products with a minimum commission should get that minimum when their percentage falls below it. Products without one should still appear. Staff are paid from these reports, so silent gaps matter.

Both item queries in this part of CPromotions fill CommItem_Temp with the same FROM clause. One is scoped to a commission, session and staff member through CommissionID, SafeSessionID and SafeStaffID. The other takes an arbitrary WhereString. The clause is "CommReports_Temp a, CommissionProducts b LEFT OUTER JOIN CommissionMinimum c ON a.ProductID=c.ProductID". The SELECT then reads c.MinimumAmount to decide whether the percentage commission, CommPercent*SalePrice/100, is raised to the minimum, and which AmountOrPercent and CommAmount to report.

The cause is operator precedence. In MySQL an explicit JOIN binds tighter than the comma. The LEFT OUTER JOIN is therefore parsed as "b LEFT JOIN c", and its ON clause can only see b and c. A reference to a.ProductID there is rejected as an unknown column in the on clause. The query probably used to run only because older servers parsed the comma join more loosely. The intent is clear from the WHERE clause: a and b are inner-joined on ProductID and CommissionID, and the minimum is attached to each resulting row.

I'll wrap the comma-joined pair in parentheses, so the outer join applies to the combined a/b result. I'll also join c on b.ProductID rather than a.ProductID. The WHERE clause already forces a.ProductID=b.ProductID, so the two columns give the same match, and b is the table the minimum belongs with logically. Either change alone would parse. Doing both keeps the query valid even if the grouping is later rearranged. I could rewrite these as explicit INNER JOIN ... ON clauses instead, but that moves the join conditions out of WHERE and touches more text in long concatenated strings. The parenthesised form changes only how the clause groups and keeps every expression in the SELECT as it is.

Behaviour at the edges should stay as intended. A product with no CommissionMinimum row still comes through the LEFT OUTER JOIN with c.MinimumAmount NULL, and the IF(c.MinimumAmount is NULL,0,...) guards treat that as zero. Rows where AmountOrPercent=1 ignore the minimum entirely. The comment after the first insert says rows with a NULL CommValue or CommAmount are left out later. That filtering is untouched, but now it sees real rows instead of never running.

The same comma-then-LEFT-JOIN shape appears elsewhere in CPromotions. That includes the summary aggregate that also joins CommissionMinimum, and the CommReports_Temp builders that join OrderCommissionDetail, OrderStaffDetail and Staffs after a list of comma-joined order tables. Those need the same parenthesisation or they fail the same way, so I'll search the class for the pattern. Time-window filters that format FromTime and ToTime with a culture-dependent "T" pattern are also worth fixing while I'm here, since they can yield strings TIME_TO_SEC does not parse.

A test should seed a paid bill with several products and staff, plus a commission with a per-product flat amount and a percentage product that has a minimum. It should then run ClearCommReports, GenCommReports, GenCommSummary for each commission and GenCommCompensate against a real MySQL connection. It should assert that the calls succeed and that CommSummary holds the expected per-commission, per-staff sale totals and values. One line should check that the minimum replaces a percentage that falls short, and another that a product without a minimum still appears.